Keyboard controls are hardcoded in the input map. Escape, Tab, V/X/space/C, WASD (ZQSD on AZERTY), the arrow keys and Q/E/T/R are fixed, and players have no way to change them. We want the keyboard keys to be rebindable. The shipped defaults should be overridable through a user bindings file. A key should be rebindable in-game and the choice saved. Choosing a key that another action already uses should swap the two. Resetting should return to the defaults and drop the user's file. This matters for non-QWERTY layouts, for accessibility, and for players who simply prefer other keys.

Right now `setupRebind` calls `AddBinding` on each action in `controls.critter` with a literal keyboard path, next to the gamepad bindings of the generated mapping. It uses `RebindHelper.IsAzerty` to swap W/A for Z/Q and to move the left trigger from Q to A. `joyLeft` gets a 2DVector composite on the arrow keys. Every call appends, as the doc comment warns. So the current shape can't support changing a key later: there is no record of which binding belongs to which slot, and calling the method again would just stack duplicates. One path, `#(s)`, is also lowercase while the rest are uppercase. That is an inconsistency a data-driven table would get rid of.

Instead of patching the literals, I'm moving all keyboard binding ownership into a `Rebinder` that is built from `controls.critter` and kept on the map as `rebinder`. It loads the shipped defaults first, then the user's file (`RebindCustom.UserFile`), which has `slot=Key` lines and `//` comments. It tracks one keyboard binding per `RebindHelper.Pad` slot, so it can replace a binding instead of appending. `setupRebind` shrinks to constructing it, and its doc comment changes to describe that. The AZERTY handling, the arrow composite and the trigger/bumper keys now have to live in the Rebinder's defaults. I still need to check that they carry over there.

The edge cases a test should pin down are these. A user file with `dNorth=K` makes K fire DPAD_NORTH, while neither Z nor W does. Interactive `rebind(Pad.dNorth)` followed by a key press writes `dNorth=J` to the file and takes effect immediately, and the old K stops working. Rebinding to a key another slot holds, such as D, swaps them, so J now fires DPAD_EAST. `resetToDefaults` deletes the file and restores the default key. The test tears the file down in `Dispose` so no user state leaks between runs.